The report-type enumeration is being consolidated across the hematology applications layer: the old per-report names for the cell count or blood routine report and for the A1c report are going away in favour of a single agreed name for each. This reference-range management code still asks for the active range under the old names. It will no longer build, and it risks drifting from what the rest of the application uses. The blood-routine and A1c reference-group reads and writes should resolve the same active ranges as before, under the consolidated report types.

Every method here starts by asking RefRangeActivateService for the active range of one report type. GetAllRefGroupInfo, SetAllRefRangeInfo and the patient-based lookup that passes the range to ReportService.GetCurrentRefGroup use ReportType.CELL. GetA1cRefGroups and SetA1cRefGroups use ReportType.A1c. The rest of each method works on whatever IRefRange comes back: the null check, the logging, and the update-then-save sequence.

The need comes from the enum consolidation in other files. There, ReportType.CellCount and ReportType.CBC_DIFF both become ReportType.BloodRoutine. So the cell range here becomes BloodRoutine too, and the A1c range becomes the HbA1c member. I could keep the old names as aliases in the enum so this file compiles unchanged. That would leave two names for the same report, and the point of the other edits is to leave one. So I update the call sites instead and keep the logic of each method as it is.

Behaviour should stay the same only if the range activation service stores and looks up active ranges in a way that maps the new members to the old ones. If the key is the enum's underlying value or its name, the two cases differ. That storage still needs a look, and a data migration may be needed. Beyond that, the null path stays exactly as it is: GetAllRefGroupInfo still returns null when there is no active range and logs the same message, and the patient lookup still passes the range on unchecked. Any other callers of GetActiveRefRange outside this file that use the old names have to move at the same time.

A test should pin down a few things. With an active blood-routine range configured, GetAllRefGroupInfo returns its groups, and SetAllRefRangeInfo saves into that same range. The A1c methods read and write the HbA1c range and never the blood-routine one. With no active range, each method takes its null/fail path.